In the main menu's ClickOn and ClickOff handlers, the local variable that holds the spawned click sound is named ItemObject. That name suggests an inventory item and misleads anyone reading the audio code. Give it a name that says what it holds. Behaviour must stay exactly the same.

ClickOn and ClickOff each instantiate a prefab (SFXOn or SFXOff) at the audioListener's position and rotation. Each then scales the clone's AudioSource volume by the stored "SFXVolume" preference. The local holding that clone is called ItemObject, which looks copied from item-spawning code and says nothing about sound. Renaming it to clickSound in both methods makes the intent obvious. The variable is local, so no other code can refer to it and nothing else needs to change.

I'm keeping this a pure rename. The existing comment notes that click loudness reads PlayerPrefs rather than the SFXVolume field, so the volume only updates once the preference is written. That quirk and the rest of the logic stay as they are, and the comment stays accurate. Since nothing observable changes, no new test is needed. A compile check and a quick click in the menu to hear both sounds are enough.